The social tests never exercise what happens when a Facebook friend signs in for the first time. Ann is supposed to be told that Bob has joined, and a game with him should be waiting when she comes back to the app. Today every two-player test gets its game by having Ann challenge Bob from the friends list, so the join path goes untested. I want a test that pins this down: Ann is away, the notice waits until she resumes, and the game then opens on her turn. The other social tests should start their games through this path too.

Right now each two-player test in SocialTests follows the same order. Bob signs in with Facebook once and leaves. Ann then signs in, and AnnChallengesBob taps the friends button and clicks Play on Bob's row. That covers the friends list, but not the path where a friend's first login tells players who are already there. The chat test shows a related gap. When Ann's message reaches Bob, it asserts "Someone messaged you" and explains that Bob's open games and players are not loaded yet.

I want the join path to become the normal way these tests get their game. A helper, AnnMeetsBob, will sign Ann in and pause her. It then signs Bob in for the first time and disposes his session, restores Ann's settings, and resumes her with a wait of 8. This order puts the friend's join in the middle of every social test that used AnnChallengesBob, so the feature gets exercised many times over instead of once. It also means the game comes from a real flow rather than from a scripted tap. I also want one focused test for the join itself. It waits 5 seconds while Ann is still paused before resuming her, then asserts both "NotifCanvas/Text: New friend has joined" and "GameStartScreen/p2Name: Bob". The wait matters: if the push does not hold while paused, the notice would show up too early or go missing.

The hard part is the process-wide settings. Each Session sets SERVERS_DIR, PLAYER_DATA_DIR, FB_USER_ID and FB_USER_NAME when it is built. Opening Bob's session while Ann's is still alive points those settings at Bob. Before Ann resumes, they have to point back at her. The file already has a static Back(Session, string) helper for this, but it needs the Facebook name passed in again. It is better for Session to remember its fbUser and offer its own Back(), with the constructor calling it too. Printed is also generic, so it moves onto Session as an instance method. Disposing a session should then act like the player leaving the app: restore that player's settings, run "pause", and close the reflection scope. That way a session closed with `using` ends in a paused state, as a real phone would.

Several other things follow from this. Every test that called AnnChallengesBob switches to AnnMeetsBob and drops its pre-login of Bob. The calls to Back(bob, "Bob") become bob.Back(), and Printed(ann, ...) becomes ann.Printed(...). ProfileTests is also being rebuilt around a real game: Bob accepts Ann's challenge and plays a word. So PlayWord has to become internal to be shared. NotificationTests is also moving off hand-made game pushes and will use bob.Back(), which is another reason Back belongs on Session.

In the chat test, Bob's game with Ann probably now exists before the message arrives, because the game comes from the join flow. So the notice should name her: "Ann messaged you". The push of Ann's move follows soon after. To read the notice before that push replaces it, I will look after 0.5 seconds instead of 1. I will keep that comment accurate, and I still need to confirm the timing holds.

For coverage, the new test should pin down three things. The join notice is held while Ann is paused and shows after she resumes. The game start screen names Bob as p2. The game opens on Ann's turn, which the existing tests confirm indirectly because PlayWord succeeds right after AnnMeetsBob. The existing assertions on the opponent's word, nudges, the open chat and message order should all still pass with the new setup. That checks that the game created by the join behaves the same as one started from the friends list.